The Game scene built by the scene setup code is missing some of its parts. The pirate boat effects manager is never attached. The in-game broadcast panel has no manager on it. The room's system broadcast ticker is also absent, so nothing scrolls announcements while a player is at a fishing table. The Game scene should come up with all three in place, matching how the real scene is authored. The ticker must behave as the fish-room ticker from its very first frame, not as the default hall one.

Right now the Panels table maps "Game" to four components: CameraScale on GameCamera, GameMainPanel, LockFishMgr, and BtnListPanel. The build routine walks that table and calls AddComponent at each path. After that, when the name is "Game", it only calls Borders(root). Nothing is put on the pirate boat effect node under GameSceneMgr/EffectMgr. Nothing is put on the GameBroadcast node or the Broadcast node under GameUI/GameMainPanel, so those objects exist in the hierarchy but do nothing.

Two of the missing pieces are plain component attachments. PirateBoatEffectMgr at "GameSceneMgr/EffectMgr/PirateBoatEffectMgr" and GameBroadcastMgr at "GameUI/GameMainPanel/GameBroadcast" need no configuration, so they belong in the "Game" entry of Panels next to the existing four. The HALL entry already lists a NewBroadcastMgr on "MainPanel/Broadcast" the same way. Adding table rows is the pattern the file already uses, and it keeps the ordering explicit.

The room's system ticker is different. It is also a NewBroadcastMgr, but in the Game scene its serialized pos has to be QWData.BroadcastPos.Fish. Unity assigns serialized values before Awake runs, and the manager probably reads pos in Awake or OnEnable to decide which broadcasts to show. If I add it through the table, it wakes with the default value before I can change it. Setting the field afterwards would be too late.

So I handle it separately. I deactivate the Broadcast object first, add the component while the object is inactive so Awake is deferred, set pos, then reactivate it. That reproduces the load order of a scene object. pos is a private field, so setting it needs reflection. Making the field public or adding a setter on NewBroadcastMgr would change gameplay code only to suit this setup path, and I'd rather keep that surface untouched. This needs `using System.Reflection`. The "Game" branch becomes a block that calls Borders and then the new helper.

There are some edge cases. Toggling the object is only correct if Broadcast is active in the built hierarchy. If some parent is inactive, SetActive(true) on the child still doesn't wake it. That is fine, because the value is already set. The GetField lookup depends on the field being named exactly "pos" and being a non-public instance field. A rename would surface as a null reference here, which is loud enough to be acceptable. I also need to confirm that the Broadcast, GameBroadcast and PirateBoatEffectMgr paths actually exist in the placeholder hierarchy built earlier. Find returning null would throw on .gameObject. I should check that GameBroadcastMgr and PirateBoatEffectMgr don't need fields set before they wake.

A test should build the Game scene and assert three things. PirateBoatEffectMgr sits on its node. GameBroadcastMgr sits on GameBroadcast. The Broadcast node carries a NewBroadcastMgr whose pos is Fish, and that value is observed from within its own Awake or OnEnable, not just after construction. It should also check that the hall ticker is unaffected and keeps its default position.